Several UI test classes each keep their own private copy of the same helpers for running a command and firing mouse clicks and moves in the document's window. The copies have already drifted apart. Tests should share one definition, so behaviour stays consistent and new tests don't copy it again.

The annotation test class in this file defines its own Execute, At, Click and Move. Execute looks the command up in mApplication.CommandManager, asserts it exists and is enabled, and runs it with an optional context. At builds a MouseEventContext for a left button in Document.DefaultWindow. Click fires down, up and click, and Move fires a move with zero clicks. The dimensions tests carry identical copies. The storyboard and other annotation tests keep their own Execute, but without the null check, and one of them takes no context. That divergence is the problem. These classes probably all derive from Tests.CommonCommands.RunningProgram, as the snapshot tests visibly do.

So I'll put protected versions of all four helpers on RunningProgram, keeping the stricter Execute that asserts NotNull and Enabled. That base file needs the Framework.Events using for MouseEvents. Then I'll delete the private copies here and in the sibling classes so the calls bind to the base. The base already has a different method that executes without checking Enabled. It stays, so I need to confirm the signatures don't clash. Callers that used the context-less Execute still compile because context defaults to null. The existing tests passing unchanged is the check.